The step list in the right panel lists only the steps of the model being edited, not the parts placed in each step. To select a part, hide or show it, move it to another step, or rename the submodel it places, users have to go elsewhere. Each step should be followed in the list by its parts. Clicking a part should select it, and a right-click menu should offer those actions. Clicking a step should make it the current step, with Shift or Ctrl/Cmd adding or removing it from the selection. With show-by-step on, parts of later steps should be hidden in the view.

Today StepList keeps `currentStep` and a list of selected steps. It can turn a selection into the scene selection through the selection manager. Nothing in it builds rows for the model's contents or reacts when the show-by-step preference changes. I want one row per step, each followed by a row per part in that step. A click on a step row should go through a new handler on StepList. That handler sets `currentStep`. Without a modifier it clears the selected steps first. With Shift or Ctrl/Cmd it toggles the step in or out of the selection.

The model changes through many paths: edits, undo, and step reordering by drag. Wiring a notification into each of them is fragile, so I check once a frame in LateUpdate whether the rows still match the model. I keep a flat record of what the rows show: the model first, then each step followed by its parts. IsShown walks the model's steps and their LDrawPart primitives and compares by reference. It also requires the counts to line up exactly. Any mismatch triggers a full rebuild, which destroys the old step and part rows and creates fresh ones. I'd rather not rebuild every frame, because that would throw away row state such as a popup in use. A null model still records a single entry, so it doesn't rebuild again and again.

Show-by-step depends on both the preference and the current step. I remember that pair as a tuple and reapply only when it changes, or after a rebuild while show-by-step is on. When it applies, each part's drawable element is active only if the part isn't hidden and its step index is at most the current step's. If no step is current, I use the last step, so everything not hidden shows. When the preference is turned off, the same pass runs with the last step as the limit, which brings every non-hidden part back. Parts with no drawable element are skipped.

Moving parts to a step uses only the selected parts whose step belongs to the edited model. An index past the last step asks BelleMexWrapper for a new empty step. Parts already in the target step are left out, and the rest are appended to that step's parts before `updateStepInfo`. Renaming a submodel goes through a text input window that refuses a name that is empty after trimming. The same name does nothing. A change only in case, or a name `IsNewSubModelFileName` accepts, is applied directly. A name another model already uses opens NameDuplicationMessageDialog, which proposes `NewSubModelName(text)` and applies that name on confirm.

The rename call records an undo entry. RenameModelAction's undo and redo call `renameModel` too, so they need to pass an extra `false`. Probably that flag stops a replayed rename from pushing another undo entry, and I still need to check what it controls in BelleMexWrapper. The part row component needs its own prefab, serialized as `partItemPrefab`. The step row can be a bare GameObject with its component added. That row also accepts another step's row dropped on it and reorders through `changeStepIndex` within the same model.

A test should open a file with two submodels and right-click the first part's row, then choose Rename. It should check that a blank name leaves the window open with the name unchanged. A taken name like "wall.ldr" should bring up the duplicate dialog and, once confirmed, give a numbered "wall" name that is not "wall.ldr" itself. Undo should restore "sub.ldr". A second rename to "tower" should appear in the exported file, both as the FILE line and as the placing line.